In the sector assault campaign, a player who moves a fleet into a contested system and fights a kill-all battle there can withdraw, yet that battle is not lost. When the battle belongs to a system with no mission of its own, withdrawing should still fail the battle and show the "Defeat" screen, just as it does elsewhere.

Right now doWithdraw fails the mission it gets from the supervisor: match.state.getTacticalSystem().GetPlayableMission(). A contested system reached on the campaign map probably has no playable mission of its own. The battle then runs on a kill-all mission that the MapController holds as currentMission, so the withdraw fails some other mission, or none, and the battle never records a loss. The withdraw control already holds mapController, so I'll fail mapController.currentMission directly. That is the mission the player is actually fighting, which makes it the right target in every case, and I don't have to work out a fallback path through the tactical system.

The test should run the scenario from start to finish. It launches campaign/sectorAssault, moves a fleet two legs from a-home through a-north to a-core, starts and deploys the battle there, and lets the player's ships take lethal hits. It then clicks withdrawButton and checks two things: currentMission.missionState is Failed, and the VictoryStateUIController defeat text reads "Defeat". It must read the mission from the MapController it fetched during the battle, not from the supervisor.